The element data-access classes for columns, beams, slabs and walls use vague local names such as flag, num, str and strSQL. Because of this, the column-adding, insert and model-lookup methods are harder to read than they need to be. The variables should be renamed so each one says what it holds: whether a field is missing, how many rows were affected, or the SQL text. The names should also match across the sibling classes. Behaviour must not change, because these classes write to and read from the rebar SQLite tables.

In the column class, three methods carry names that hide their meaning. The method that adds a missing column reads PRAGMA table_info(rebar_column_info) and stores the test "table empty or no row with this name" in a local called flag. Insert commits each model in its own transaction and adds up ExecuteSqlTran results in num, then returns num, so the method returns the total of affected rows. GetModel builds a select on ElemId and holds the text in str before passing it to QuerySql. I plan to rename these to fieldMissing, affectedRows and sql. Those names state what each value is, and sql is already the name the add-field method uses for its PRAGMA text.

This is a rename only. The conditional accumulation on a non-empty sql stays the same, and so do lst.Clear() after each execute, the select built with "ElemId= " + id, and the return of ToModel<XcUIBaseColumn>. I am deliberately not restructuring Insert in this pass. It keeps the redundant ternary and reuses lst. Folding that together would mix a logic change into what should be a mechanical, low-risk edit.

The slab, wall and beam classes share the same patterns, so they get the same names to keep the family consistent. In the beam class, the UpdateStirrup loop variable lstBeamInfo1 becomes beamInfo, and GetEmptyStirrup returns its ternary directly. The query base class drops its throwaway locals in favour of direct returns. No tests should need new assertions. The existing insert, lookup and field-add paths should still produce the same row counts and models, and a quick build would confirm that every renamed reference is updated.